In the equality check that compares AllNetworkData dictionaries, the loop variables are named as if they held network status. The values are actually NetworkConfigData. That misleads anyone reading or changing the comparison, so the names should describe configuration data. Behaviour must not change.

The Equals-style logic first sets areEqual by comparing the counts of the two AllNetworkData collections. It then walks each key/value pair and uses TryGetValue to find the matching entry in other.AllNetworkData, and it stops as soon as two values differ by !=. The loop variable is called networkStatusKeyValue and the out variable is otherNetworkStatus, yet the value type is NetworkConfigData. The names were probably carried over from similar status-comparison code. Renaming them to networkConfigKeyValue and otherNetworkConfig makes the code say what it holds.

This is a rename of locals only, so the count check, the lookup, the inequality test and the early break all keep the same meaning. No callers are affected. I'm doing similar naming cleanups in other places, such as a linked CancellationTokenSource whose variable name misleadingly suggests a TaskCompletionSource. Existing equality tests should pass unchanged. There is nothing new to cover.